Hatch materials are not being applied to mesh faces that sit inside a hatch's footprint in plan. The face centres have elevation, so they fall outside the hatch's flat bounding box and are skipped. Faces should be matched by their plan (X/Y) position regardless of height.

When I gather candidate faces for a hatch, I keep only faces with no RenderMaterial yet and whose FaceCentre passes hatch.bbx.Contains. That is a full three-dimensional test. The hatch is a planar curve region, so its bounding box is probably flat or very thin in Z. The grade mesh faces, though, sit at real terrain heights. A face centre that lies squarely over the hatch in plan still fails on Z, so it never becomes a candidate and keeps no material.

I could project the face centres onto the hatch plane, or pad the box in Z. But the intent here is clearly a plan-view footprint test. Comparing X and Y directly against bbx.Min and bbx.Max, with inclusive bounds, is the simplest option and makes that intent explicit. I also still need to check whether the loop body does a finer inside-the-hatch test that compares Z too. A test should cover three cases: a face centre well above or below the hatch but inside its X/Y extent is picked up, one outside the X/Y extent is not, and a centre exactly on the box edge is included.